In the Paximum reserve price change calculation handler, the semicolon-separated list of Dubai–Moscow route pairs is held in a local called targetBaggage. The list has nothing to do with baggage; it decides which routes earn the 150 supplier commission. The misleading name makes the commission rule hard to read and easy to misedit. Please give it an accurate name without changing how the commission is calculated.

Today the handler builds a string of route pairs such as DXB-SVO and VKO-DWC, joined by semicolons. It sets supplierCommission to 150 only when three things hold: ClientProvider.ClientId is 20, the upper-cased Route is contained in that string, and the upper-cased MarketingAirline is SU or DP. In every other case it is 0. The string is a route whitelist, but it is named targetBaggage. The name looks like a leftover from some other rule, and it sends a reader looking for baggage logic that does not exist. I am renaming it to targetRoutes so the name matches the existing comment about route pairs.

I am leaving the literal, the Contains matching and the ternary exactly as they are, so behaviour stays identical. That includes the existing quirk that Contains can match a substring of the list rather than a whole entry. Changing that matching would be a separate decision. The variable is local, so nothing else needs updating. Existing tests on this commission rule should pass unchanged.